When a history chunk is processed and something goes wrong while building the segment summary, the playback animation never starts, so the history view looks frozen even though the route was drawn. Separately, if generating the history report, the grouped history report or the location report fails partway, the HTML file stays locked until the process exits, so a later attempt to regenerate or open it fails. The animation should start whenever the history is drawn, and a failed report should never keep its file locked. A partly written report after a failure is acceptable for now.

In the history branch of the chunk handler, the code calls GraficarHistorial() and then runs the summary block. That block reads the RDH start, end, odometer and engine fields and, when FechaTerminoRDH is not empty, adds a row and then clears FechaTerminoRDH. Only after all of that does it call timerAnimation.Start(). The comment there says the timer is started only from this branch. So any exception in the summary skips the start, and the animation stays stopped even though the drawing succeeded. The fix is to move timerAnimation.Start() to just after GraficarHistorial() and update the comment to say why it sits there. If GraficarHistorial itself throws, the timer still does not start, and I think that is right, because there is nothing to animate. Starting the timer earlier should not let a tick run in the middle of the summary if this is a Windows Forms timer on the UI thread. I still need to check which timer type timerAnimation is.

The three report writers each create a StreamWriter over a fixed file beside the executable: HistoryReport.html, HistoryGroupedReport.html and LocationReport.html. They rely on Close at the end. An exception before that point leaves the handle open until finalization. I could wrap each body in try/finally, but a using declaration on the writer local does the same job with much less nesting. Each method already treats the writer as a local whose life matches the method, so this is a small change. The explicit Close calls can stay, because disposing after Close does nothing harmful. In the grouped report, the local function EscribirFila captures sw. That is allowed for a using variable as long as nothing assigns to it, and nothing should. Using declarations need C# 8 or later, so I need to confirm the project's language version before relying on them.

This does not fix truncation. If a row throws, dispose still flushes the partial content, so the file on disk is incomplete. The location report comment said a failure leaves both a truncated file and an open handle. I will drop the handle part and keep the truncation part, because that part stays true.

A test should force the summary step to throw after GraficarHistorial and then check that timerAnimation is enabled. For each report, a test should make a row write throw and then check that the report file can be opened for writing or deleted straight away.